Callers in GlobalServerCalls have no way to ask for a single field of an account class by its position in the district's account-class layout. They need that field's id, its start and its text from an unformatted class. An index that does not exist in the layout must be reported without changing anything. Without this, each caller ends up slicing the account class by hand.

The district record already carries the layout: AcNoFields, and per field AcFieldStart, AcFieldLen and AcFieldId. The form code has a similar slicer that takes the object field through ObjectLoc, which is a 1-based field number. Here, though, I want the caller to pass a 0-based field index and get everything back at once. I return the element index, the start, the trimmed id and the trimmed text through ByRef arguments, and a Boolean for success. The ByRef style matches how the surrounding server-call helpers hand back several values. The argument order is odd, but I keep it to suit the callers.

For edge cases: a Nothing district, a negative index, or an index at or past AcNoFields returns False before any output is touched, so callers keep their defaults. A start of 0 or less means the field is not placed, so the value is "" and Mid is never called with an invalid start. Appending "" covers a Nothing class. Tests should check both ends of the bounds, the zero-start case, and a class shorter than the field.